The status enum in TalleRel.Common treats the raw codes that address verification and order/customs checks return as separate statuses. Examples are Address_and_plus4, DAZNoNetwork, WeightInvalid and FirstClassNonDoc. Each of these actually means the same thing as one of our own statuses. Because they are separate, they compare unequal, they need duplicate handling wherever statuses are checked, and they show up to users as raw code names. These codes should parse to the status they stand for. Where the user sees these statuses, they should have readable descriptions.

Right now the enum declares raw external codes as ordinary auto-numbered members alongside our own statuses. Examples are AddressNotVerified, Cannot_Deliver, City_not_correct, DAZ_error, Street_not_found, ValueTooLow and WaitForEntryOut_Daz. Parsing a verification response by name lands on one of these distinct values. Any code that asks "is this a verified address" has to list Success together with Address_and_plus4 and Address_verified_correct, and similar groups elsewhere. When a code has no readable text, the UI probably falls back to the member name, which is why users see things like Non_existent_house_number.

The cause is that these codes and our statuses differ in name only. The cleanest fix is to keep the external names so name-based parsing keeps working, and make each one an alias with the same underlying value as its canonical status. For example, Address_and_plus4 and Address_verified_correct equal Success, DAZNoNetwork equals CommunicationError, and both WaitForEntryOut_Daz and PackageSizeNotSpecified equal PackageDimensionsInvalid. A separate translation table or switch would also work, but it would duplicate knowledge the enum can hold itself, and every parse site would have to remember to call it. I put the aliases at the end under explanatory comments and give each one a Description. I also add Descriptions to several existing members whose names are not fit for display, such as BypassVerification, FixMe, Empty and ZIP_based_and_single.

This depends on the alias targets existing in this enum. The names involved are UnverifiedAddress, AddressNotFound, InvalidAddress, InvalidCity, CityStateZipOnly, StreetAddressDoesNotExist, NonDeliverableStreetAddress, CommunicationError, UnknownResponse, PackageValueZero, PackageWeightZero, PackageDimensionsInvalid, PackageVsCustomsWeightMismatch, PackageVsCustomsValueMismatch, CustomsLineIncomplete, CN22over400dollars, InternationalAddress, InternationalAddressEGS, FirstClassIntlLetterFlatInvalidContentType and FirstClassIntlFlatDocsWeightExceeded. I need to confirm each one is declared, probably in the earlier part of the enum. The file also needs System.ComponentModel imported for DescriptionAttribute.

There are edge cases to handle. First, removing members from the middle renumbers every implicitly numbered member after them. If statuses are stored or sent as integers anywhere, such as a database column, settings or an API, those values would change meaning, so I have to check persistence before doing this. Second, once two names share a value, ToString and Enum.GetName may return either name for that value. A description lookup that goes from value to name to field could therefore read the alias's attribute instead of the canonical one. For that reason I give each alias the same kind of text the canonical status should show, for example "Verified address" for the Success aliases. Third, any switch that has case labels for both a canonical member and its alias will stop compiling with duplicate labels, so those cases need merging. That is the point of the change anyway. Because the aliases come last with explicit values, they do not shift the numbering of anything after them.

Beyond this enum, I need to look for lookups and sets keyed by enum value that list both names. A dictionary initializer would throw at runtime on the duplicate key. Checks of the form status == Address_and_plus4 || status == Success become redundant but stay harmless.

Tests should pin down a few things. Enum.Parse of each external code string, such as "Address_and_plus4", "DAZNoNetwork", "WeightInvalid" and "FirstClassParcelDocOver15oz", must return the intended canonical value. The Description lookup for each aliased value must return readable text rather than a member name. Each newly described member, such as FixMeHighlighted giving "Postal code required", must report its Description. If integer values are persisted, a test should also fix the numeric values of the members that matter.